In the server management screen, clicking the set-schedule button or the scheduled purge-log options button crashes with a null reference error when no scheduled settings are loaded yet. Both buttons should instead do nothing in that state, so the screen stays usable.

Both click handlers, OnButtonSetScheduleClick and OnButtonSchPurgeLogOptionsClick, reach straight into _ScheduledSettings. One builds an AsmScheduleDialog from _ScheduledSettings.Scheduled. The other builds an AsmShowPurgeLogOptionsDialogAction from _ScheduledSettings.Options. When the field is null, probably because the settings have not been loaded or could not be loaded, either click throws before any dialog appears. I'll add an early return at the top of each handler when _ScheduledSettings is null, so the click becomes a no-op.

Disabling the buttons until settings exist would also work, but that depends on the load path, which I would still need to check. A guard inside the handler covers every route to the click. The existing behaviour of keeping changes only on OK or success stays untouched. A test should set _ScheduledSettings to null, invoke each handler, and check that no exception is thrown and no dialog or action runs. A second test should confirm that with settings present the dialogs still open as before.